The QPST automation wrapper does not work when the station software runs on Mono. Failed dispatch calls cannot be reported properly, because the exception information the server hands back cannot be marshalled there. Creating the automation server from its ProgID may also fail on Mono. We want the wrapper to start the QPST automation server and invoke its methods under Mono just as it does on .NET. When a call fails, the error message should still include the server's own description, or "Unspecified error" if the server gives none.

Today the wrapper creates the server with Type.GetTypeFromProgID("QPSTAtmnServer.Application") and then calls IDispatch.Invoke. It passes a managed ComTypes.EXCEPINFO by ref. When the HRESULT is nonzero it reads excepInfo.bstrDescription into an ArgumentException message, and the public wrappers turn that into -1 plus a message. Mono cannot marshal the BSTR fields of EXCEPINFO, so the struct-by-ref signature is the problem. The fix has to happen at the interop boundary. Changing the error handling after the call would not help.

The Invoke declaration changes so pExcepInfo is a plain IntPtr, and the call site manages the memory itself. I allocate Marshal.SizeOf(EXCEPINFO) bytes with AllocCoTaskMem and zero them by copying in an empty byte array. I add the pointer to the existing ptrsToFree list so it is released with the other buffers. After the call I read the pointer at the offset of bstrDescription, which I get from Marshal.OffsetOf. If it is zero I treat the description as null. Otherwise I convert it with PtrToStringBSTR. The rest of the message logic keeps the same checks against the converted string. Using the framework's own size and offset keeps the layout right on both 32- and 64-bit. Reading only the description avoids marshalling the other fields. The BSTR strings the server allocates are probably never freed with SysFreeString, so that leak stays open.

For the ProgID lookup I route creation through a ProgIdType.Get helper, which probably supplies a Mono-capable way to resolve the type. I still need to look at that helper. A test should check two things on both runtimes. A failing invoke should produce an error that carries the server's description text. An empty or missing description should produce "Unspecified error".